The Actor class has some needless noise in its damage and healing code. Two spots in the damage-multiplier calculation cast aura stack counts to float before multiplying them by the aura magnitude. Three other spots copy a photon view ID into a local variable that is used exactly once: Natsuko's talent heal, the counter-attack harm string, and the target command RPC. This clutter makes the combat logic harder to scan and review. I'd like these spots tidied so they read directly. Damage, healing and network messages must behave exactly as they do today.

Right now the multiplier code adds `(float)theTarget.auras[0].stacks * theTarget.auras[0].magnitude` for the target's aura 0 and subtracts `(float)auras[1].stacks * auras[1].magnitude` for the actor's own aura 1. The result goes into the float `damageMultiplier`. The explicit cast only matters if both operands are integral. If `magnitude` is a float, which is probably the case since it also feeds `calculateWeaponDamage`, then C# already promotes the stack count and the cast does nothing. I still need to check the aura type's field declarations before dropping the casts. If `magnitude` turned out to be an int, removing the cast would move the arithmetic into integer math, which could change the result. It's also worth checking that the other aura terms near these ones are written the same uncast way, so the block stays consistent.

The other three spots each declare `int viewID` from a `photonView.viewID` and use it once. Two pass it to `prepareHealString` or `prepareHarmString`, and one places it in the object array for `targetCommandRPC`. Reading the property inline gives the same value, because nothing between the read and the use touches the view.

In the target command case, the array element simply becomes the property expression. The boxed value sent over the RPC is still an int, so the remote handler's parameter types don't change.

I'm not adding a shared helper or a wider refactor. This is purely local cleanup, and a larger restructuring of how harm strings are built would be out of scope.

No other files need to change. Tests should confirm the damage multiplier is the same for several stack counts on auras 0 and 1. They should also confirm that the heal string, the counter-attack harm string and the `targetCommandRPC` payload still carry the same view IDs as before.